In the spark burst of ProjectilePlayer, the random horizontal speed sits in a local called `num`, which says nothing about its role. Other scripts are having vague locals renamed in the same way. This one should get a name that says it sets the sparks' spread, with behaviour left as it is.

In the spark loop, each of SparkAmount iterations instantiates SparkFXResource at the object's position. It draws one integer from UnityEngine.Random.Range(-50, 50) and stores it in `num`. That single value becomes both the x and z components of the rigidbody velocity, with y set to 40 times PlayerControl.GravityDirection. The existing comment already notes that sharing one value makes the sparks spread along the diagonal. The variable name is the only part that hides what is going on.

I'm renaming it to `spread` and touching nothing else. The shared value stays shared, the range bounds stay the same, and so does the gravity-dependent vertical speed. The diagonal pattern is described in the comment, and changing it is a separate decision. The local is scoped to the loop body, so no other code refers to it. Nothing observable changes, so no new test is needed. A quick look at the sparks in play is enough to confirm the burst looks the same as before.